When an enemy stands outside the walls and looks into open space, its gaze check throws because the ray hits nothing. The enemy should instead show a sight line that is just its own position, and the stage should keep running.

In EnemyChecker, CheckEnemyGazeRecursive calls Physics.Raycast and ignores what it returns. It then reads hit.point and hit.collider straight away. If the ray goes into open space, nothing is hit, hit.collider is null, and the next lines throw. Stage01 has never hit this case, because its enemies always face a wall. I want to bail out early when the raycast reports no hit. The enemy's linePositions would then keep only what was already added, which for a single ray is probably just the origin. That seems the right reading of "the line ends here" for a ray that meets nothing.

One option is to cast with a maximum distance and add an end point far away. But that would draw an arbitrary segment, and the recursion would then need a fake collider. Returning early is simpler, and it also covers a reflected ray that goes off into the void in a later recursive call.

For the test, I add a third enemy at (3, 5) facing angle 0, outside the walls. I assert that its sight is only "3.00,5.00". The existing Enemy1 and Enemy2 sight assertions must stay unchanged.